Listeners registered through subscribeUcpTransportEvents on the XMPP transport never hear about transport problems that the underlying XML-RPC client reports. The client is given its own fresh exception converter, so subscribers on the transport's converter are cut off. Transport events raised by the client should reach the subscribers registered on the transport, so that callers can react to connection failures.

When the XMPP connection is set up, the code creates an XmppXmlRpcClient with the "UCI-" prefixed login ID and hands it `new ExceptionConverter()`. Meanwhile subscribeUcpTransportEvents registers listeners through the `exceptionConverter` field. Those are two different instances, so anything the client converts and reports goes to a converter nobody has subscribed to. The comments next to both spots even say this. The fix is to give the client the `exceptionConverter` field itself, so subscription and notification share one instance. I could instead copy subscribers across or wire the new converter to forward to the field. That duplicates state and would miss listeners added after the connection opens. Sharing the instance covers subscribers added both before and after `open()`.

I still need to check that the field is initialized before this code runs. If it were null, setExceptionConverter would now receive null where before it always got a valid object. I also update the comments at both spots to describe the shared instance. A test should subscribe a listener, open the client, trigger a transport error through the client, and assert the listener is notified. A second test should subscribe only after the connection is open and check the same thing.